In the line-drawing code of Planet_Gaer_2, the green channel of each segment's stroke colour lives in a local called `f1`. The name says nothing about what the value is, so the colour logic is hard to read. It should have a descriptive name, and the drawing output must stay exactly as it is.

Right now each line's stroke is built by computing a byte, `f1`, as the larger of 0 and 180 minus d times scale over half of canvas2.Height, times 140. That byte goes straight into the green slot of Color.FromRgb(0, f1, 255). The comment above it already says this is the green channel fading with distance. The name `f1` is the only thing that hides this, so anyone reading the FromRgb call has to look back to work out which channel it fills.

I'm renaming it to `green` at both places it appears: the declaration and its single use in the SolidColorBrush. It's a local, so nothing outside this block refers to it. The expression, the Byte cast and the clamp at 0 all stay as they are, so the colours drawn don't change. I'm not touching the formula or the comment, because the goal is readability and not behaviour. No new test is needed beyond checking that the build still passes and the rendering looks the same.